The Ebx type classes, including CraniumCustomBlendDesc and the Cranium range and levels classes, wrap every class-meta and field-meta attribute argument in explicit (ushort) and (byte) casts. The casts add nothing: they make the attribute lines long and noisy, and they make the many generated type files harder to scan and compare. I want these attribute arguments written as plain literals across the affected files. Every type id, alignment, size, offset and flag value must stay exactly the same, because the engine metadata depends on them.

Right now every EbxClassMetaAttribute in these classes is written like ((ushort)16416, (byte)4, (ushort)24, ...). Every EbxFieldMetaAttribute is written like ((ushort)16517, 0x0000000c, null, false, (ushort)0). The field offset argument already appears as a bare hex literal, or as 32u in DecalToRecipeEntityData, with no cast. So the codebase already relies on literal conversion for one parameter and spells out casts for the others. The casts are the inconsistent part.

Dropping them works because C# allows an implicit constant-expression conversion from an int literal to byte or ushort whenever the value fits the target range. Every value I'm touching fits. The type ids 16416, 16517, 16691 and 49 and the sizes 24, 20 and 8 fit a ushort. The alignments 4 and 8 fit a byte, and the trailing 0 fits either. The compiled attribute blobs should therefore hold exactly the same typed values. I'm only changing how the source is written; no data changes. I'm leaving the hex offsets and the 32u/40u suffixes as they are, because they are not part of the noise and changing them would widen the edit for no gain.

The one real risk is overload resolution. If either attribute class has a second constructor that takes int, or some other wider type, in those positions, bare literals could bind to that constructor instead of the ushort/byte one. The result would be different metadata with no compiler error. Before I apply this across all the files, I need to check the constructor signatures of EbxClassMetaAttribute and EbxFieldMetaAttribute. If there is more than one candidate, I keep the casts where they are needed to pick the right one. I should also watch for any file whose values fall outside the byte or ushort range. There the compiler would reject the bare literal, which is at least loud rather than silent.

The edit is the same everywhere: CraniumCustomBlendDesc, the CraniumIn/Out Black/White/MidTone range classes, the levels class with its non-sequential offsets, DecalToRecipeEntityData, and the other Ebx files that use the same pattern. Doc comments, GUIDs, hashes, FieldIndex values and offsets all stay untouched. That matters most in the levels class, whose field order must not be rearranged. The same goes for CraniumCustomBlendDesc, whose alpha blend op sits at offset 0 and colour blend op at offset 8. The DecalToRecipeEntityData file uses four-space indentation while the others use tabs, so I'll edit in place without reformatting.

For verification, a reflection-based test should read each attribute's constructor arguments from a few representative types and check both the values and their runtime types. For example, it should check that the class-meta alignment is a byte equal to 4 and that the field-meta type id is a ushort equal to 16517 or 16691. That pins down that the values and the selected constructor are unchanged. If there is an existing round-trip test that loads and writes Ebx assets using these types, it should still pass unchanged.